Several enemy checks decide between the normal and the angry behaviour by comparing `emotionalState` to a bare `0`. That hides what the check means and could silently break if the state values are ever reordered. These checks should name the normal state explicitly.

In `Enemy`, two places choose the face by testing `emotionalState == 0`. One is where the enemy settles back into its resting position and picks Normal or Angry. The other is where the wince ends and the enemy is neither dead nor knocked down. `EnemyTheEnd` uses the same literal comparison to choose between `SearchForWeaponFrequency` and `SearchForWeaponFrequencyMad`. The literal only works while the normal state has value zero. A reader has to already know that. I'll compare against `EmotionalState.Normal` in all three spots, so the intent is clear and the code follows the named value.

This does not change behaviour, assuming `Normal` is currently the zero value. That is probably true, but I should confirm it in the enum declaration. I'll also search for any other `emotionalState == 0` or `!= 0` comparisons elsewhere. A test only needs to pin that a normal enemy still gets `Face.Normal` after a wince and uses the normal weapon-search frequency, while an angry one gets `Face.Angry` and the mad frequency.